When show details are read from the JSON response, the creators, genres and networks lists are walked but never make it into the record: Screenwriter, Genre and Studio stay empty even when the response lists names. The collected names should be joined into those fields as soon as each list ends. An empty list should still leave the field unset, and the properties after each list should keep parsing as before.

Each of the three sections has the same shape. An inner While reads tokens and appends each name, followed by the separator, to peopleList, genreList or studioList. The loop breaks only when TokenType equals CSVColCover. The code that turns the StringBuilder into Screenwriter, Genre or Studio sits in an ElseIf on CSVColKind, hanging off the same outer If that starts the list. Once the inner loop has run, that ElseIf cannot fire in the same pass. The token that ends the list is probably consumed inside the loop, so the assignment is probably never reached. It is also unclear why the loop stops on CSVColCover rather than on the end-of-list token, since these constants are being compared against token types.

My fix has two parts. First, the inner loop should break on CSVColKind, the same token the finish-up code tests for. Second, I'll close the outer If and make the CSVColKind check a separate If that runs right after it. That way the reader still sits on the closing token when the check runs, and the list is flushed at once. I'd rather do this than reorder the outer conditions, because it keeps one exit token per section, and the same edit applies to all three blocks unchanged. The existing rule stays in place: a length of 2 or less means nothing was appended, and the field is left unset. A test should feed a response with several creators, genres and networks and check the joined values. It should also use empty arrays to confirm the fields stay unset, and check that the fields after each list are still read.